Both URL-picking dialogs declare their own parameterless `Close()` that returns a bool. It reads the selected favourite's .url file and reports whether a URL was found. Because this hides the form's own Close, readers mistake a lookup for a window close, and the tree-based dialog gets a compiler hiding warning. In that dialog, a parameter named `Path` also forces every `System.IO.Path` call to be fully qualified. Please give the lookup an honest name and clear up the confusing local names. The dialogs must keep working exactly as they do now.

Today the tree dialog's OK handler and its `treeView1_KeyDown` Return handler both call `Close()`. That method takes the selected node's `FullPath`, appends ".url", and combines the result with `_path`. If the file exists, it reads the url line into `URL`. It returns true only when a file was found, so the handlers set `DialogResult` to OK only then, and choosing a folder leaves the dialog open. The trouble is the name. `Form.Close()` is an inherited parameterless method, and this private bool version hides it without `new`, which probably produces a hiding warning. The list dialog suppresses that warning with `private new bool Close()`, but that only hides the confusion instead of removing it.

I prefer renaming to `ReadSelectedUrl` over adding `new` here to match the other form. The method never closes anything. Setting `DialogResult` is what closes the dialog, and the name should say that the method reads the selected favourite. I will rename it in both dialogs and update every caller: the OK button and KeyDown handler here, and `menuItem1_Click` and `listBox1_KeyDown` in the list dialog. I still need to check for any other call to `Close()` in these classes. After the rename, such a call would silently bind to `Form.Close` and actually close the form.

In the same file, `FillNodes(string Path, ...)` shadows the `System.IO.Path` class. That is why the leaf branch spells out `System.IO.Path.GetFileNameWithoutExtension`. Renaming the parameter to `folder` lets `Path` refer to the class again. `Directory` and `File` are already used unqualified, so `System.IO` is presumably imported. `Path2` becomes `urlFile` for clarity. A test should pin down that selecting a folder node leaves the dialog open, that selecting a leaf whose .url file exists sets `URL` and returns OK, and that the list dialog with nothing selected also stays open.